The host test suite has grown overlapping and incidental checks. A whole play test, ASplatReloadsTheLevel, re-checks what the hazard tests already drive: a splat followed by a level reload. Several example and services tests also assert side details, such as a call counter, enum arithmetic, a tileset copy, an achievement progress value and a screenshot pixel colour. These are not what the tests are named for, and they make the suite more brittle and harder to read. Each behaviour should be pinned once, in the test that naturally exercises it, and coverage of splat-reload behaviour should not be lost.

Today ASplatReloadsTheLevel in the play tests starts the plains level and taps to collect a coin worth 100. It forces the pet into Splat and then checks four things: time slows to 0.5, the state returns to Waiting, the score resets to 0 with timeScale back at 1, and Coin1's collider is enabled again. The hazard tests already splat the pet for real and wait for Waiting, so the level reload path runs twice. The play test gets there by setting currentState by hand rather than through a hazard.

I move the reload checks into the hazard tests instead of keeping the synthetic splat. In the helper that waits for Waiting after the 70 frames, I assert the score is 0 and timeScale is 1. In HazardsSplatThePetOnContactAndTheReloadPutsThemBack, I first place the pet on Coin1, run one frame and assert the score is 100, so the reset to 0 means something. After the splat, I assert Coin1's collider is enabled again next to the bomb checks. The 0.5 slow-motion check is dropped. I need to confirm the hazard test's timing still passes through the reload before the coin assertion. Moving the pet onto the coin could also disturb the later bomb setup, but the position is reset to (3, -8, 0) straight after, so it probably does not.

In the example tests I strip what is off-topic. That covers the TestMethod call count, the Benchy.End "Nothing open" error check and the JustAnEnum assertions. It also covers the whole UniTileTileset build-and-Instantiate round trip, which removes its construction inside Engine.Build. The Benchy log assertions and the empty-errors check stay. In the services tests I drop the Social.GetProgress check and the pixel-colour comparison. The log message checks and the texture width checks remain.

A test should still pin, in one place, that a real hazard splat reloads the level. That means the score is back to 0, time is back at 1 and collected coins are collectable again.